The footings schedule lists Lx, T, Rebars-A and Rebars-B for every footing, but the drawing has nothing that shows what those headings refer to. A reader cannot tell which dimension is Lx, what T measures, or which bar layer is A and which is B. I want a small typical footing section drawn under the footings table, at the table's scale. It should show the footing with a column on it and both bottom bar layers, and carry those same four labels, so the schedule can be read without guessing.

Today the footings sub-model's table view builds a fresh sView2D and fills it with the schedule rows. The BOQ view only hands off to myRebarSched. No geometry explains the column headings. The headings are the only link between the numbers and the footing, so the sheet is ambiguous. That matters most for the two rebar layers, since nothing marks which way A runs against B.

I'll write a private function in cDetSubModelFootings that returns a self-contained sView2D called "Typical Footing". It is a schematic with fixed numbers: width 4, depth 0.8, cover 0.12, and the top of the footing at -2, so it sits below a table that grows from the origin. I could draw it from a real footing object's geometry instead. But the table stands for many footings of different sizes, and a key drawn from one of them would imply that those dimensions apply to all. A fixed sketch is honest about being generic. Returning a separate view, rather than drawing into the table's own entities, lets the table code place it and keeps the two concerns apart.

The content uses the existing RCDetViewItems tags so that display settings apply. The outline is a closed polygon tagged FootingOL. The column stub is two ColumnOL lines 0.4 either side of the centre, rising 1 above the top. Layer A is a single RebarSlabXSEle line at cover height, running from cover to cover. Layer B is eight RebarSlabXSXs dots of diameter 0.08, spread evenly and inset 0.1 from each bar end, sitting 0.06 above the A line. The four labels are TableText text boxes placed as follows: Lx below the middle, T to the right at mid-depth, and Rebars-A and Rebars-B above the bar at a quarter and three quarters of the width. The caption gets the ViewCaption tag.

There are a few edge points. The dot spacing divides by the dot count minus one, which is fixed at eight, so that is safe. The polygon array is filled from index 1 to 5 with index 0 left empty, and the closing point repeats the first. I need to confirm that sPolygon2D expects that 1-based, closed form, and fix the indexing if it does not. The view also has to be placed in GenerateTableView, added below the rows and included in its bounds. That wiring, and the bounds and finalize calls around it, still needs a look there.

A test should generate the table view and check the following: one area tagged FootingOL, three lines (two ColumnOL and one RebarSlabXSEle), and eight points tagged RebarSlabXSXs, all lying within the bar's x-extent and above it. It should also check the four annotations with texts exactly "Lx", "T", "Rebars-A" and "Rebars-B", and the caption "Typical Footing". Finally, the sketch's bounds should sit entirely below the table's rows, not overlapping them.